Closing the main window can lose work. The closing handler awaits saves, and the window may shut before they finish, so an unsaved-changes prompt answered with Save, or the last settings write, may never complete. Closing should wait until the prompt and every save are done, and only then close. Separately, if the saved work folder has been deleted or moved, startup should not try to switch into it and should keep the current directory instead.

Window_Closing is an async void handler. It prompts when _testSuite.IsDirty, awaits saves, writes placement and calls Properties.Settings.Default.Save() last. WPF reads e.Cancel as soon as the handler first returns, which happens at the first await. So the close goes ahead while the rest of the handler still has work queued. My fix is to set e.Cancel = true right at the start, before any await, and let the handler finish its work. At the end I set a _closeConfirmed flag and close again. On that second pass the handler sees the flag and returns without cancelling. Close cannot be called from inside a Closing that is still running, so I post it with Dispatcher.BeginInvoke. I don't use a synchronous wait on the saves, because that would block the UI thread that the dirty prompt needs.

There are edge cases. If the user presses Cancel in the prompt, the existing early return has to leave e.Cancel true and must not set the flag, and I should still check that path. An exception thrown partway through would leave the window open, which is better than quietly losing data. For startup, I check Directory.Exists on Settings.Default.WorkFolder before changing the current directory, so a missing folder falls back to the current directory. Tests should cover three things: a close with a dirty suite ends only after the save has finished, Cancel keeps the window open, and a missing WorkFolder leaves the current directory unchanged.